If Abort is called right after a run is started, before the background task has begun executing, the abort is silently ignored and the run carries on. An abort request should always cancel the run, no matter how quickly it follows the start.

Right now the start path creates _cancellationTokenSource and _cancellationToken and then launches the work with Task.Factory.StartNew. The _running flag is only set to true as the first statement inside the task body. So there is a window after the token exists but before the scheduler runs the task. An Abort arriving in that window sees _running as false and does nothing. The comment there even says such an Abort "is ignored and cannot cancel the token". I am inferring that Abort checks _running before cancelling; I should confirm that in the Abort method.

The fix is to set _running = true on the calling thread, after the token source is created and before StartNew. That way the flag and the token are both ready before any Abort can observe them. I prefer this to making Abort cancel unconditionally, because that could cancel a token that belongs to no active run. The work inside the task starts by getting CommunicationManager.Instance, and it should check _cancellationToken early so a pre-start cancel actually stops it. I also need to check that every exit path, including a cancelled one, still resets _running. The unused usings for Configuration, Interfaces and Events can go at the same time.

A test should call start and then Abort immediately. It should assert that the token is cancelled and that the run ends rather than doing its work.